Once the settings have been saved, loading them fails. The "use direct connection string" choice never comes back, and the direct connection string is not restored either. Saved settings should load back exactly as they were stored, so the settings form and invoice storage use the connection the user picked.

Right now the load code casts the registry value for IsDirectConnectionString straight to bool. According to the comment, SaveSettings writes that bool as the text True or False, so the registry hands back a string. Unboxing a string to bool always throws. Once a value has been saved, loading therefore fails every time. DirectConnectionString is never read, the method skips its return true, and per the comment it returns false. UserName and UserID are read before the cast, so they still get set.

I'll use Convert.ToBoolean. It parses the text True and False without regard to case, and it also accepts the boxed false default used when the value is missing. Parsing ToString() would work too, but converting directly is simpler. Writing the value as a DWORD in SaveSettings instead would strand every value already saved as text. Any other text still throws, which is what the comment describes. A test should cover saving with true and with false and loading each back, loading with the value missing (expect false), and loading with junk text (the method returns false).